The file list control goes stale when files are added, removed or renamed in the folder it is showing, or when that folder itself changes. The user has to refresh by hand. The list should update on its own whenever the watched listers report such a change.

Right now the constructor only sets up the DataContext with a new FileListViewModel and an empty SelectedEntries list. Nothing listens for filesystem changes, so RootModel keeps whatever it listed last. The project seems to already have a central change source, FileSystemWatcherLibrary, with a Changed event that carries the affected Entry. I plan to subscribe to it on Loaded and unsubscribe on Unloaded. That way a control that has left the visual tree stops getting events and is not kept alive by the static event. It also handles the control being loaded again. Subscribing in the constructor would leak the control.

The event probably fires on a watcher thread, so the handler marshals onto the Dispatcher before it reads CurrentDirectory or calls Refresh. I refresh only when the changed entry is the current directory or its Parent equals the current directory. I also guard against a null current directory or a null entry. A test should pin down that a change inside the current folder refreshes the list. It should also check that a change in an unrelated folder does not, and that no refresh happens after the control is unloaded.